The Hydra's right side cannon swings incorrectly while the special is active. Its sweep is computed from the left cannon's rotation, so the right cannon does not move as its own mirror-image swing. Each side cannon should oscillate based on its own orientation.

While the side rotation runs in HydraCtrl, currentSideRotation advances by Time.deltaTime. Each cannon's localRotation is then set from a base z angle plus a TriangleWave offset. The left cannon uses `sideCannonLeft.transform.rotation.z` with an offset of wave*20−20. The right cannon uses the opposite sign, wave*−20+20, but it also reads `sideCannonLeft.transform.rotation.z`. This is a copy-paste slip. The right cannon's angle is tied to whatever the left cannon was just set to, instead of to itself.

The smallest fix is to have the right cannon read its own transform. That keeps the expression symmetric with the left cannon.

I notice that `rotation.z` is a quaternion component, not degrees, and it is world rotation, not local. That is odd, but it applies equally to both cannons, so I'm not changing that behaviour here. It probably still needs a look.

A test should check that the right cannon's angle mirrors the left one over one wave period.